In the chat messages view code, the closure classes have opaque three-letter names such as cef, cdv, cdw, cer and cfi. That makes the view pipeline hard to follow and review. Each one should have a descriptive name that says what it does, and behaviour must not change.

In this file, the closure that wraps an item's whole FSharpResult<Item.View, ItemErrorView> in an Identified with its OnlineMessage.Key is called cef. At the call site, ResultModule.Map applies it to the reader's Ok value, and a ViewError passes through untouched with no key. Its doc comment already says what it does, that it tags the item result with the key, but the name tells the reader nothing. I'll rename it to TagItemResultWithKey and update the one place that constructs it.

This is a rename only, so the class body, its base type and the Map call stay as they are. The sibling closures cdv, cdw, cer and cfi get the same treatment in their own files, and I have to catch every partial declaration, constructor, cross-module reference and doc comment that mentions the old names. For a pure rename, the real test is that everything still compiles and the existing view tests still pass unchanged.